The collection metadata in this part of the model identifies each collection by a bare integer cast to CollectionIndex: 85, 86, 92, 94, 96, 105 and 398. Several other model files do the same, both in metadata declarations and in merge and switch logic. A reader cannot tell which collection a number stands for without looking it up, and a wrong number compiles without complaint. References should use the named CollectionIndex members instead. Every index must keep its current value, because other code looks collections up by these indexes and the indexes must stay stable.

In this file each static CollectionMetadata field passes a literal cast, such as (CollectionIndex)85, as its first argument. The second argument is a string name like "InputParameters", and after that comes a long run of booleans, a kind type and so on. The doc comment just above states the mapping in prose: InputParameters is 85 and Metadata is 398. It also says the index must be stable because other code uses it to look collections up. So the number is the real identity of each collection, and it appears only as a magic value.

The cause is that nothing ties the number to its meaning. If someone copy-pastes a line and forgets to change 86 to 87, it still compiles, and metadata ends up pointing at the wrong collection. The same numbers also show up in other files. One calls SkipProperty((CollectionIndex)86) in a merge, and its switch cases in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty are written as case (CollectionIndex)86. Another checks 85, 87 and 398 in its merge. Every call site repeats the same lookup a reader has to do by hand.

The fix is to use named members: CollectionIndex.InputParameters, LocalVariables, Preparation, ScreenActions, SMSPatterns, Permissions and Metadata. They replace the casts in the field initializers, and the neighbouring files get the same treatment, including OutputParameters for 87. I am not changing the constructor, the boolean flags, the names or the kind types. The only edit is to the first argument.

I considered two alternatives. One is to add local constants in each class. That would scatter definitions across files and could still drift between them. The other is to look the index up from the name string. That would add runtime work and would not work for MetadataCollectionMetadata, which has a null name. Using the enum members keeps one source of truth, and the values are still compile-time constants. That matters because the switch statements need constant case labels, and enum members qualify.

The key risk is that each member's value must equal the literal it replaces. I still need to check the CollectionIndex definition for each one: InputParameters must be 85, LocalVariables 86, OutputParameters 87, Preparation 92, ScreenActions 94, SMSPatterns 96, Permissions 105 and Metadata 398. If a member is missing, it has to be added with exactly that value, and no existing member may be renumbered, since serialized or persisted data probably depends on these numbers. Duplicate values in the enum would also be worth checking for, because a duplicate could make two switch cases collide at compile time. The doc comment that quotes 85 and 398 can stay, since it still describes the values correctly. Other files with the same literals should be swept in the same pass so the pattern does not survive elsewhere.

A test should pin down, for each affected metadata field, that its index equals the integer value it had before. For example, InputParametersCollectionMetadata should still resolve to 85 and MetadataCollectionMetadata to 398. It should also check that the by-index lookups, such as TryGetChildCollection with CollectionIndex.LocalVariables, still return the right collection. A round-trip of saving and loading a model containing these collections would confirm that nothing on disk shifted.